The subtree readers in the presentation and drawing parsers have opaque names like Lsubtree, xxx, texxt, xs and fxrSub, and the copy helpers return a variable called rs. Readers of the code cannot tell which element each reader covers. They should be renamed for clarity, with no change in behavior.

In the extLst branch, the code calls ReadSubtree on Lloc_subtree. It stores the result in Lsubtree, advances it once past the parent start node, and hands it to ExtensionList. The sldId branch elsewhere uses the same name Lsubtree for its own reader. Other parsers use xxx, texxt, xs, xm, xo, xe and fxrSub, and the Copy helpers call their result rs. None of these names says which element the reader is confined to. I am naming each reader after the element it covers, so this one becomes extLstReader, and the copies become copy.

This is a rename only. The ReadSubtree call, the single Read, the constructor argument and the comments explaining why a subtree reader is used all stay exactly as they are. The new name is local to the case block, so it cannot collide with the sldId reader. I have to change all three uses together so nothing refers to the old name. Existing parsing tests should still pass unchanged; a test could confirm that an extLst followed by sibling nodes still parses into ExtensionList without consuming those siblings.